Building the Forge and the Storehouse in the item tests' city now starts each building's lesson, but the shared city setup still only builds them and goes straight on to the merchant's chest. The scripted taps no longer match what is on screen, so the item tests break. The setup should step through both lessons the way a new player would. The tests should then expect what those lessons leave behind: the weapon the forge's lesson gives, and the XP booster the storehouse's lesson uses. That way the tests keep checking the chest, the forge and the storehouse from where a real player would be.

Today the ItemCity fixture seeds the random generator and opens the resources. It then builds the Merchant, Armory, Forge and Storehouse in one loop. After that it closes the level-up window the builds' experience raised, and buys and opens the merchant's chest. With the forge and storehouse now starting a lesson once built, that flow is interrupted. A lesson probably sits over the city waiting for its own taps, so the next tap in the script lands on the wrong thing.

So I split the loop. The forge's lesson comes as soon as the Forge is built, so the loop ends at the Forge, the forge lesson plays, and only then is the Storehouse built. The Storehouse build is the one that raises the level, so its level-up window has to be closed before the storehouse lesson's taps can reach anything. I put both lessons' taps in public static arrays, ForgeLesson and StorehouseLesson, rather than inline. They are long, and another fixture that builds these buildings will probably need to replay them.

The forge lesson walks through choosing the main item and the forged item. The armory holds no weapon yet, so the lesson's own gladius is the main item, forged with the four weapons it lends. It ends on forgeButton, a wait of 5, and closing the item detail window. The storehouse lesson opens the Storehouse and taps useButton on the free booster, then waits 2.

Those lessons leave state behind, and the assertions have to follow it. The armory now holds the forged gladius besides the chest's two weapons, so the weapon count goes from 2 to 3. The consumables after the chest stay HealingPotion and two XPBoosters. The lesson's booster was its own, so nothing from the inventory is spent. The HARD_COIN check stays at 0. In the forge test, the list behind forgedItem1Button now offers the gladius first. The weapon the test means to feed in is the chest's, which sits second, so it taps btn#2 instead of btn#1. The rest of that test, the experience bar at 50 and the cost read from forgeButton, should be unaffected because the chest weapon is what is being forged.

The storehouse test changes most. Before, the first tap on useButton#1 activated an XP booster and a second tap on useButton raised the conflict window. Now an XP booster from the lesson is already running, so the first useButton#1 tap itself must show boosterConflictWindow with "+50% XP". After cancelling, closing the window and waiting 3601, no XP booster is active and activeBoostersComponent is gone, as before. Only then do I reopen the Storehouse, use the booster, and assert it is active and the component is touchable, then close the window. Ending with one booster used keeps the final inventory at HealingPotion and one XPBooster, the same as before.

What the tests should pin down, then: the lessons complete from a fresh city, and the chest still yields an XP booster with the fixed seed. The forged gladius counts as a weapon, and a booster already running turns a second use into the conflict prompt until it expires. One thing still needs a look: whether the lessons draw from UnityEngine.Random before the chest opens. If they do, the chest's draws under seed 22 may shift, and the XPBooster assertion in the chest test would show it.